The battle logic that enhances special gems no longer compiles against the current model types. The check that reads a gem's special type and owner type has to work again, so that special gems are still enhanced correctly after the model refactor.

Right now the loop fetches each MatchItem through HotSingleton<SysModel>, asks it for GetSpecialGemData, and skips the item when the data is null or the special or owner type is None. Otherwise it calls SetEnhanceSpecialGem. The type MatchItemData is now probably ambiguous, or it resolves to the wrong type inside Hot_Project.BattleLogic. The getter methods getSpecialGemType and getSpecialGemOwnerType also seem to have given way to the fields specialGemType and specialGemOwnerType. My fix is to qualify the type as Hot_Project.MatchItemData and read the fields directly. I prefer this to adding a using alias, because the alias could affect other references in the file.

The skip logic has to stay exactly as it is: null data, a None type or a None owner must all still skip the item. A related file also needs the named argument on skillHurt changed from icon to damageIcon. A test should confirm that only items with a non-None type and a non-None owner get enhanced.